The file-server browser breaks on ordinary server chatter and on long listings. A greeting such as "Queues are served in slot order." or a stray "End of welcome." line throws during queue parsing or ends a listing that never began. A paged listing never gets past its first page, and the "more" prompt shows up as an entry. Asking to open a folder or fetch a file right after connecting, before the server names its directory, goes wrong. Queue notices, paged listings and these early requests should all work, so browsing real servers is reliable.

Right now each queue-notice branch finds a marker with IndexOf and adds a fixed length to it before the -1 check. That check can never fail. The first two branches then hand everything to the end of the line to int.Parse. A period after the number makes it throw, though a trailing '\r' left by the split on '\n' is accepted as trailing whitespace. The looser " IN SLOT" branch is worse. It tests for " IN SLOT" but reads after " IN SLOT ". For "in slots" that IndexOf returns -1, the offset becomes 8, and it parses unrelated text. For "served in slot order" it parses "order.". The handler at the bottom of the method catches and logs the exception, but the line is lost, and probably the rest of that chunk with it.

I want one small helper, ReadSlot, that takes the line and an upper-case marker. It returns -1 when the marker is missing. Otherwise it reads only the run of digits right after the marker, and returns -1 if there are none. I prefer this to patching each branch with its own TrimEnd or TryParse. The three sites (queued-in-slot, " IN SLOT ", and "QUEUE SLOT #" inside the QUEUING line) then agree, and trailing punctuation or '\r' stops mattering. The "QUEUE SLOT #" read no longer depends on a following ", ". In the same QUEUING branch, the filename substring should be guarded on the difference being non-negative, not on sIndex. Without a ". " separator the filename just stays empty and no exception is thrown.

Paging is plainly wrong. When the "['C' for more" prompt arrives, the code sends "dir" again. That asks for the listing from the top instead of the next page, so it probably never finishes. The server's own prompt says 'C', so I send "c". The prompt line is also part of the text that ProcessDirList parses. Its counting pass and its copy pass must both drop it, using the same test, or the exact-size array overruns or keeps nulls.

The "End of" footer check currently fires whether or not a listing has started. A greeting line like "End of welcome." therefore marks the listing finished before any "[\*.*]" header. Requiring this.started fixes that and leaves a real footer inside a listing handled as before.

GetFile and GoToDirectory treat "connected" as "ready". Just after connecting, strCurrentDirectory is still null, so comparing against it and building a cd path is meaningless. I route that case into the existing offline branch. It stores strStartDirectory, and for GetFile it also queues the file. The session's first directory line already goes on to strStartDirectory and then fetches queued files, so this reuses that path. The reconnection request must now fire only when actually not connected. Asking a live session to reconnect would tear it down. I'll update the comments in those branches to say so.

Tests should use a scripted chat peer whose greeting contains "served in slot order" and an "End of" line, and whose root listing comes in two pages behind the 'C' prompt. The test should assert three things: "c" is sent rather than a second "dir", the listing holds every entry from both pages without the prompt, and no stray queued event fires. It is also worth checking that a queued notice with a trailing period or '\r' reports the right slot. A navigation request made before the greeting should land in the target folder without a reconnect request.